The API's error replies are inconsistent across controllers. Many actions send the inner exception's full text, stack trace included, back to the caller. The bin actions go further: when there is no inner exception, they fail inside their own catch block. Every action should answer a failure with a plain 400 carrying only the exception message, while the full detail stays in the logs. The pending traceable-items action should also dispose its business object like the other actions do.

In this controller, the catch blocks that log under "API" return `ex.InnerException?.ToString() ?? ex.Message`. A wrapped database error therefore reaches the client as a long text with a stack trace, and an unwrapped one arrives as a short message. Other controllers use the same pattern, sometimes as a ternary. The bin controller dereferences `ex.InnerException` directly, so an exception with no inner one throws a NullReferenceException from the handler and escapes as an unhandled error. Clients cannot rely on one response shape. Separately, the route returning pending traceable items creates `BSMTraceableTransactionBLL` inline and never disposes it, unlike actions such as SetEmailed that wrap their BLL in `using`.

I am settling on `BadRequest(ex.Message)` everywhere. That is already what UpdateBilling does, and it never throws in the handler. I considered keeping the inner text but trimming it to `InnerException.Message`. That still varies by whether the exception is wrapped, and it keeps the diagnostic detail in the wrong place. Each catch already passes the exception object to `NlogHelper.LoggerAccesor.Error` (or `LoggerAccesor.Error`), so the inner detail is probably still recorded; I should confirm the logger writes inner exceptions. The comments that describe the old behaviour need rewording, or removing, in this file and in the despatch, pick, bin and report controllers.

Tests should cover three cases. A BLL that throws an exception wrapping an inner one should produce a 400 whose body is exactly the outer message. An exception with no inner one should also return 400 rather than throwing. The pending-items action should dispose its BLL on both success and failure.